The Square payment flow controller method that confirms a payment and creates the matching store order is hard to read because several local variables have misleading names. The Square order is called `order2`, which sits right next to the store's own `order`. An `Address` is called `billingMap`. The value returned by `CreateOrderAsync` is called `processPaymentRequest` even though it holds the new order and its warnings. Please give these locals names that say what they hold, so the method is easier to maintain. Payment handling, order creation and error messages must behave exactly as they do now.

This method loads the Square order from `orderResult.ResponseValue` and takes its first tender to fetch the payment. It parses the Square order's `ReferenceId` as a GUID. If no store order exists for that GUID, it may fill in a missing billing email from the Square customer record and then calls `CreateOrderAsync`. The logic is fine. The names are what make it slow to follow, especially since the method already uses a variable called `order` for the store's order.

`order2` only hints that it is "another order". I want `squareOrder`, which says it is Square's order object and keeps it clearly apart from the store `order` that gets assigned later. `billingMap` is the customer's billing `Address` from `_addressService`, so `billingAddress` fits. `processPaymentRequest` reads like a request DTO, but it is the tuple that `CreateOrderAsync` returns, and its `order` and `warnings` are read right away, so `createOrderResult` describes it better. This fits a wider naming cleanup in the plugin. The locale prefix constant is being renamed from `WidgetZoneResource` to `LocaleResourcePrefix`, and a `disPlayname` local in another controller becomes `displayName`.

I am keeping this to a pure rename. I will not restructure the method, and I will not replace the remaining direct use of `orderResult.ResponseValue.ReferenceId` in the log message. Changing logic in the same step would make any behaviour change harder to review. The resource keys, the `string.Format` arguments and the control flow all stay the same. Only the identifiers change.

The main risk is name collisions. Before renaming, I need to check that nothing else in the method scope is already called `squareOrder`, `billingAddress` or `createOrderResult`. I also need every use of each old name updated, including the `ReferenceId` passed into the `OrderGuid` error message and the `billingAddress.Email` assignment and update call. The compiler will catch any use I miss. The rename leaves the null checks alone. In particular, the email fix-up still runs only when the billing address is non-null and its email is invalid.

To verify, the build must succeed and the existing payment-flow behaviour must be unchanged. A test should confirm three things. A Square order whose reference ID is not a valid GUID still throws the `OrderGuid` error carrying that reference ID. A customer whose billing address has an invalid email still gets the Square customer's email saved. When `CreateOrderAsync` returns warnings, the method returns them along with the customer order ID.